The crash logger is fragile. When an unhandled exception is written to logfile.txt under the ISVW3 folder in AppData, the AppVersion line is read from the main window's title. In the second handler, the exception may come from a non-UI thread, and the main window may not exist yet or may not be readable from that thread. If any write fails partway, the log file stays open, which can lock it for later entries. Logging should always record the app version, whichever thread failed, and should always release the file afterwards.

Both exception handlers open logfile.txt with File.AppendText, or create it if it is missing. They then write a block of lines: AppVersion, the time, the framework and Windows versions, the error message, the stack trace and the output of exHandler.GetExceptionMessages. Finally they call log2.Close. The AppVersion value comes from mainWindow.Title. The second handler takes the exception directly rather than through e.Exception, so it is probably the non-UI or AppDomain path. There, reading a WPF window property can throw, because the window belongs to the dispatcher thread. If mainWindow has not been assigned yet, the read can also be a null dereference. Either way, a throw in the middle of the writes skips Close and leaves the stream open. A crash logger that itself crashes, and that keeps a file handle open, is the worst outcome here.

For the version, I want a source that does not depend on the window. ViewModel.titel is the value used as the window title and is set before Compose. It holds the same text, and reading it is probably not tied to the dispatcher or to the window's lifetime. I'll update the ViewModel doc comment so it notes that titel also feeds the crash log's AppVersion line. I considered dispatching a read of mainWindow.Title onto the UI thread, but a blocking dispatch from inside a crash handler can deadlock. It also still fails when no window exists.

For the stream, I'll wrap the writes in try/finally, with Close in the finally block in both handlers. A using block would also work, but log2 is assigned in either branch of the existing create-or-append logic. Keeping that shape and only guaranteeing the Close is the smallest change. A failure in GetExceptionMessages or in any WriteLine still propagates, as it does today, but the file is released first. The MessageBox and the Handled marking after the log block are not part of this change.

Testing these handlers directly is awkward. The behaviour worth pinning down is that after a handler runs, the log file can be opened again for appending. Another useful check is that the AppVersion line matches ViewModel.titel even when no main window was created. How testable this is depends on how the handlers are wired, so that still needs a look.